Several static settings on PageScraper have names that say nothing true about what they hold. SearchUrl, DetailUrl, ExtraSetting, OutputFolder, LogFile and Separator are all loaded from the string table and then used only as regular expressions: to recognise product links, to find a detail URL, to pick images out of a detail page and to match listing items. Anyone reading the collection code expects paths or URLs and misreads the logic. The settings should carry names that describe their role, with no change in behaviour.

Right now the PageScraper setup fills each of these fields from a fixed StringLookup entry, and the collection code uses them as regex arguments only. SearchUrl checks the user's pasted text and each line for a product link. DetailUrl and ExtraSetting are the two detail URL patterns, chosen by comparing page.Status() against a string table value. LogFile and OutputFolder are likewise picked by page.Status() and used in Regex.Matches over the detail HTML to collect images. Separator decides whether a listing page has any items and then enumerates them; when it finds none, paging stops. A file is never written and nothing is split, so the names are simply wrong, and LogFile and OutputFolder invite someone to "fix" them as paths.

I'll rename the fields to ProductLinkPattern, DetailUrlPattern, OtherDetailUrlPattern, DetailImagePattern, OtherDetailImagePattern and ItemPattern. The pairing follows the existing ternaries: the field chosen when Status matches becomes the primary pattern and the fallback gets the "Other" prefix. I'm not wrapping them in a config object or properties. A pure rename keeps the diff mechanical, and each field keeps its same StringLookup index, so the loaded values don't change.

The callers in the VDianUpload forms have to move with the rename: the two SearchUrl checks, both detailPattern and imagePattern selections, and the two Separator uses in the paging loop. I still need to search the rest of the project for any remaining references to the old names, including reflection or string-based access, which the compiler wouldn't catch. A test should confirm that every renamed field holds the same string as before for its index, and that the Status-based choices still pick the same pattern as before.